Shifting a long or ulong gives wrong results in the emitted ActionScript. The ActionScript shift operators work on 32 bits, so "a << s" and "a >> s" on a 64-bit value cut it to 32 bits first and lose the high part. Long shifts should produce the numerically correct result instead, at least for values below 2^53, where a Number still holds every integer exactly.

Right now PreserveBitwiseOperatorSemantics handles only the uint case. It infers the type of the expression, or of its left operand, and for unsigned operands it wraps "&", "|", "^", "<<" and "~" in uint(...) and turns ">>" into ">>>". A long operand gets no special handling, so the native ActionScript shift runs on it. That shift treats both sides as 32-bit integers, which is the cause: any long above 32 bits is cut down before it is shifted.

For a long, a left shift is multiplication by a power of two and a right shift is floored division by one. So I rewrite "a << s" as a * Math.pow(2, s) and "a >> s" as Math.floor(a / Math.pow(2, s)). Both stay exact while the values stay below 2^53. Using floor and not truncation matches an arithmetic shift on negative values, since an arithmetic right shift rounds toward negative infinity. I run this check before the uint path, which exits early for non-unsigned types. I reuse the IsLong helper from PreserveIntegerMathSemantics, which is internal, so int64 and uint64 are defined in one place. Other bitwise operators on longs keep their present behaviour. The Math.floor call gets the long's type information so later transforms probably still see it as a long.

Tests should pin the following: a long left shift past bit 31, such as 1L << 40, gives 2^40; a long right shift of a large value matches; a negative long right-shifted rounds down. Int and uint shifts must come out unchanged.